In the Lab, if the blob's element changes while it is landing, later landings no longer play the soft-landing sound. Landing sounds should keep working after any element change, whenever it happens, because the blob otherwise goes silent for the rest of the session.

Landing feedback is probably gated by the `collsionWait` flag. A `CollsionWait` coroutine probably sets it and clears it again when it finishes. Two paths can cut that coroutine short. One is `StopAllCoroutines()` before `BounceAnimationShort`. The other is the `gameObject.SetActive(false)` before `DestoryBlob()`, which an element change probably goes through. In both cases the coroutine never reaches its end, so the flag stays set and every later landing is treated as still waiting. I'll clear `collsionWait` right after each of those interruptions. Making the coroutine robust isn't enough, because a stopped coroutine runs no cleanup.

The test loads the Lab with a returning player on "S". It waits up to 300 frames for the first `elementSoftLands` line, then calls `ChangeBlobDescription("S", true)` mid-landing and lets things settle. It then drags the blob 200 units up and asserts that a fresh `elementSoftLands` appears among the log lines recorded after that point. Checking only new lines keeps the first landing from satisfying the assertion.